The preview code and the export code each carry their own copy of the logic that fetches a full item from its reader by id (mail, contact, distribution list, appointment, task, note, journal). On the export side, every item type also repeats the same try/fetch/write/log block. When an item kind is added, or the way items are read changes, it has to be edited in several places, and the copies can drift apart. There should be one shared way to turn an item id into its item, so that preview and export always read items the same way.

In ShowItem the code gets the reader through GetReaderOfFolder(l_ItemID.m_objFolderID), builds a GetParams, and runs a chain of type checks. Each check calls GetMail, GetContact, GetDistributionList, GetCalendar, GetTask, GetNote or GetJournal and stores the result in a plain object, which it then passes to SetObjectToView. The export code does the same fetch again inside each of ExportMail, ExportCalender and the rest. Each one casts p_ObjId to the matching ID type and calls the matching reader method, and GetReaderOfFolder lives on that side. The dispatch from id type to reader method therefore exists in more than one place, and the export bodies repeat it once per type.

I'll pull the dispatch into a private static ReadItem(GenericItemID) in this class. It looks up the reader straight from m_ReaderId_ReaderObj by the folder's mailbox reader ID, which is the same lookup GetReaderOfFolder did. It returns GenericMessageItem, and null for an id type it doesn't know. ShowItem keeps its flow: it sets m_blItemShown, then calls ReadItem and passes the result to SetObjectToView as before. It only drops the local dispatch.

On the export side I'll remove GetReaderOfFolder and the Reader2 using, and add a generic ExportItemOfType<T>. It uses p_ObjId as T if it already is one; otherwise it casts ReadItem's result to T. If the item is non-null it writes it with a per-type file-name delegate, and it logs failures under the caller's method name, so log entries keep reading "ExportMail" and the like. I could have kept per-type reader helpers, but one id-to-item function is simpler and preview needs exactly that. An id whose type doesn't match T now fails the cast inside the try and is logged. Before, it failed the id cast in the same place, so the outcome is the same. A null from ReadItem is simply skipped. The shared helper's return type needs every reader getter to return a GenericMessageItem subtype, and it probably does, given that T is constrained to it.

Tests should check that ReadItem returns the right item for each of the seven id types and null for any other id. They should also check that export still writes an item given either the item or its id, that the file names are unchanged (for mail, the sender name or else the sender email address, plus the subject and sent time), and that errors are still logged under the per-type method names.